The web server's request-handling code uses throwaway local names such as `temp` and `tada` for the pieces of a split request URL. These names make it hard to see what the arrays hold when reading or debugging the query-string and file-download paths. The same kind of naming cleanup is happening across the codebase. Request handling must behave exactly as it does now.

In the request handler, three places split `words[1]`, the requested URL, into a string array. The first splits on "?" and passes the second element to `orderToAplication`, then puts the first element back into `words[1]` before `SendContent`. That array is called `temp`. The two file branches both call their array `tada`. One splits on "/" and splits the second segment on "=" to get `fileid`. The other splits directly on "=" and passes the second element to `getFile` and `sendRedirectGetFile`. Neither name says what the array holds, so I'll rename all three to `urlParts`.

This is a rename only. The separators, the indexes, the null checks on `getFile` and `orderToAplication`, and the `return true` stay exactly as they are. The three arrays sit in separate blocks, so reusing one name causes no clash. I'm leaving `fileid` alone because it already describes its contents. These branches assume the split yields a second element and would probably fail when it doesn't. That assumption is worth a separate look, not part of a rename. No other code changes. A test should confirm that query-string requests, "/"-then-"=" file requests and "="-redirect requests reach their handlers with the same arguments as before.